Under Mono, editing a cell in the grid sometimes doesn't take effect. After a typed edit (for example, changing stroke), the dependent values are not redrawn and the files are not updated. Values entered through the comments dialog are not picked up either. Both kinds of edit should apply right away, as they do on .NET.

Right now grd_CellValidated handles only grd.CellValidated. Unless cargando is set, it calls redibujar and propagates the edit. On Mono, CellValidated fires before the edit is committed to the cell, so the handler still sees the old value. Mono also validates only cells edited in place, so when grd_CellClick writes the comments text and sets cambios, nothing processes that value. I'll also subscribe the same handler to grd.CellEndEdit, which fires after the commit. I'll call it directly after the comments dialog returns OK. Running it twice on .NET should be harmless, since it recomputes from the current values, but that is worth a look.

The tests should stop calling grd_CellValidated by reflection. They should drive a real edit with BeginEdit, set EditingControl.Text and call EndEdit. Then check that Vmax changes and the stroke header lands in the .shk file. After the comment dialog, check that the changed column is marked "*" with no manual call.